The save-slot screen between the title and the shop does not work yet: the per-slot view class does not build, so players cannot pick a slot, see its progress, erase it or continue into the shop. The title's play should lead to the three slots. Each slot should show a new game or its wave, ask before erasing, and play into the shop with that slot's progress loaded.

GameProgressView extends ObjectView and marks nearly all of its own members as override: SetSlot and the getters waveLbl, waveMc, waveTxt0, waveTxt1, eraseBtn, newGameMc, playBtn and slot. Those names describe one save slot's clip, its labels and buttons. They are probably not virtual or abstract members of ObjectView, which looks like a general base for views. If so, each override has nothing to override and the class does not compile. The new slot-selection screen builds one GameProgressView per slot, calls SetSlot and hooks up playBtn and eraseBtn, so it is blocked by this.

One option is to declare all these members on ObjectView as virtual. That would push slot-specific fields into a shared base that other views don't need. I'll make them ordinary public members of GameProgressView instead. Their bodies stay the same. I still need to check that nothing subclasses GameProgressView or reaches these members through an ObjectView reference. Tests should drive the real flow through mouse-down presses. The title's play should reach the slots. An empty slot should show newGameMc and hide eraseBtn. A slot saved at wave 4 should show "5". Erase should only clear the slot on yes. Play on slot 1 should make it the current progress and open the shop.